When a saved personality with P25 OTAR keystore entries is loaded, the keystore rows don't come back as they were saved. The first row overwrites a default entry and later rows don't append. Each saved entry should be restored once, in order, with nothing left over. The selection list should not be written to or read from the saved file.

Today the P25OTAROptionsViewModel constructor creates the OTAR option model and leaves its KeystoreList as it comes from CreateOption. While the saved file is read, each P25KeystoreViewModel constructor asks for the option set and edits KeystoreList[0]. So every row read lands on the same first entry and never appends. I'm changing the keystore view model so each constructed row adds an entry through NewKeystoreEntry(), the way P25Group adds its group. For that to hold, the options constructor has to empty KeystoreList before the rows are read. Otherwise the defaults stay in front of the saved entries.

I'm also keeping SelectedKeystores out of YAML with YamlSerialize(Never). It is UI selection state and shouldn't round-trip. If the list is full, NewKeystoreEntry probably returns null, and the existing finally path disposes the row. That path needs a look. A test should load a file with several keystore entries and check the count and order. It should also check a file with no entries, which now leaves the list empty.